CSV files saved with Unix line endings (bare LF) are not split into rows. The parser treats a lone LF as part of the field, so such a file comes back as one long row. LF should end a row just like CR and CRLF do. Quoted fields must still keep their line breaks.

In CreateFile, the switch on each character ends a row only on '\r'. After a '\r' it skips a following '\n', so CRLF counts as one break. A bare '\n' falls through to the ordinary character path and ends up inside the field. The doc comment says this on purpose, but it breaks any LF-only file. The smallest fix is to let '\n' share the '\r' case, which keeps the empty-field rule ("a,\n" gives ["a", ""], and a blank line gives [""]).

The lookahead that swallows the '\n' of a CRLF now has to check that the current character is '\r'. Otherwise "\n\n" would be treated as a single break and a blank line would be lost. Quoted fields should be untouched, assuming the quoted state still takes the other path. The summary comment needs updating too. Tests should check that LF, CR and CRLF each split rows, that "\n\n" gives a blank row, that "\r\n" gives no extra row, and that a quoted field keeps its LF.